The order (DonHang) data access class cannot run either of its searches yet: both SelectCondition and SelectThongKe throw NotImplementedException. Any screen or web service call that lists or filters orders fails. Users need to find orders by customer type, customer code or name, service type, handler name and the day received. They also need a statistics view that filters by order number, customer code or name, and day received. Both should show the customer, service and handler names and list the newest orders first.

Right now both methods of this DAO just throw. The complaint and task DAOs are getting the same treatment, so I want orders to follow the same shape. I'll write one SELECT over "DonHang" that left-joins "KhachHang", then "LoaiKH" through the customer, "LoaiDV", and "User" on IDNguoiXuLy, with the user's Name aliased as "TenNguoiXuLy". I keep it in a private const, Orders, because both methods use the same projection and joins. SecurityColumns and SecurityJoin("x") go in the same way the complaint DAO does it, so both searches honour the per-record access rules.

Each filter is a Contains(column, index) fragment whose parameter comes from Like(value). The day filter uses OnDay on "NgayTiepNhan", fed by Day(ngay). After those comes And(dynamic). I'm assuming these helpers skip an empty input, as the other DAOs seem to rely on, but that still needs a look in the base class. The parameter order has to match the indices exactly. In SelectCondition that is tenLoaiKH, maKH, tenKH, tenLoaiDV, tenNguoiXuLy, ngay as 0 through 5. In SelectThongKe it is soDonHang, maKH, tenKH, ngayTiepNhan as 0 through 3. Both sort by NgayTiepNhan descending. Left joins matter here because an order with no handler or no service type must still come back.

A test should create two orders for one customer, each with a different handler. Filtering on the customer code plus one handler's unique name must return exactly that order. Filtering SelectThongKe on one order number must return exactly that order. Because the unused filters are passed as empty strings, this also checks that an empty string for an unused filter does not drop rows.